The lobby and the in-game menu each build their pelsara_Button_Layout with the same hand-written block: add the layout, wrap every button in a pelsara_Button, then set the layouts. The two copies can drift apart. The setup should be written once and shared by both menus, with the resulting layouts unchanged.

Today the lobby adds a pelsara_Button_Layout to lobbyObject and wraps each entry of lobby.allButtons in a pelsara_Button with its ButtonRootObject set. It then gives two identical layouts, Layout(buttons, null), since nothing is hidden on any platform. The in-game menu does the same thing, but it walks panel's children and gives Layout(panel, "Scores") and Layout(panel, null). I want one helper that takes the window, the panel and one hidden-button name per layout, passed as params, and returns the finished layout. The HUD windows are getting the same treatment through a shared window helper.

The lobby then iterates the children of buttons, not lobby.allButtons. The list and the order must match. That is probably true, but I still need to check it against how buttons is filled. With params, passing null, null gives an array of two nulls. A single bare null would bind as the array itself, so callers need care. A test should check that both menus end with the same button count, roots and layout count as before.